When the site visit id doesn't match any visit in DomainProcessor.SiteVisits, the lazy site-visit lookup crashes with a null reference while trying to notify subscribers. A missing visit should leave the property empty, not throw. Subscribers should still hear about visits that are found and differ from the shared data global.

The lazy lookup fills _siteVisit with FirstOrDefault over DomainProcessor.SiteVisits, matching on SiteVisitId. Then, when _dataGlobal.SiteVisitId differs from SiteVisitId, it publishes _siteVisit.Id on _siteVisitChanged. FirstOrDefault returns null when nothing matches, for example a stale id or a visit not loaded yet. In that case the id comparison can still be true, so dereferencing _siteVisit.Id throws. I'll add a null check on _siteVisit to the existing condition so nothing is published for a visit that wasn't found. The comment also needs to say that. I considered publishing SiteVisitId directly instead. I'm not doing it, because that would announce a visit that doesn't exist, and subscribers probably expect a resolvable id.

Because _siteVisit stays null, the outer `_siteVisit == null` guard lets a later access retry the lookup. Callers reading the result still need a look for how they handle null. Tests should cover three cases. With an unknown id and a differing global id, there is no exception and no publish. With a matching visit and a differing global id, there is exactly one publish of that id. When the ids are equal, there is no publish.